The server gives up too easily and sometimes cannot be stopped cleanly. If the listening port is held by another program, or a network adapter changes, the server thread simply ends instead of trying again. It should keep running, keep retrying, and start listening once the port is free. Separately, stopping the server while it waits after calling shutdown.exe should force the shutdown once and then finish, so that Stop returns promptly. Both matter because the service has to recover on its own and must not hang on stop.

In ThreadFunc, when a pass ends with stateCode.falseret, the code logs "Adapter Event Hit", resets Events[1] and breaks, which the comment says ends the thread. So a socket failure, such as the port being taken, or an adapter change leaves the server with no listener and no retry. I want falseret to loop back instead: set bBreak from whether abort is already signalled (Events[0].WaitOne(0, false)), so the loop restarts unless a stop is pending. That reuses the existing do/while on bBreak and needs no separate retry loop. Now that the thread can live across many passes and still ends, the NetworkAddressChanged handler, which is currently never removed, should be unsubscribed when the thread ends.

After shutdown.exe the code runs a while loop on Events[0].WaitOne(60000, false) and calls ShutdownSystem(12) each time it returns true. If the abort event stays signalled, as it probably does once Stop sets it, that loop keeps forcing shutdowns and never exits, so Stop hangs. Turning the while into an if runs one forced shutdown and lets the thread end, since bBreak is already false on that path. The doc comments need the same corrections.

The tests should pin down two things. First, with another TcpListener on the port, bServerActive is set and bServerListen is not. After the other listener stops, bServerListen comes up and a request gets a response, and all flags clear after Stop. Second, stopping during the post-shutdown wait returns within 5 s, and the log holds exactly one normal shutdown line and one forced shutdown line.